Printing fails when a record's QualityType has no matching row in the inspection-standard table. The lookup for the Parameter6 print value then finds no ISTypeName and throws. The print should still go through, with a single blank space as that value, the same as the other missing fields.

Right now pm7.Value takes get_item(...) for the escaped QualityType and indexes the result with ["ISTypeName"]. When no row matches, the returned item probably has no such key, so the indexer throws and the whole print stops. The comment suggests the order fields below already fall back to a single space when they are empty, so Parameter6 should follow that convention. It should not be null or an empty string.

I'll use TryGetValue on the returned item and fall back to " " when it misses. That avoids an extra check_exist query and is an ordinary dictionary idiom. I assume get_item returns an empty dictionary when nothing matches, not null. That still needs a look, because a null return would need its own guard. The quote doubling on QualityType and the null-coalescing on it stay as they are. A test should cover an unknown QualityType and expect Parameter6 to be " ". It should also cover a known one and expect the mapped ISTypeName.